The camera-tessellated plane has two problems. Every rebuild, triggered when the camera moves, leaves the previous mesh behind, so meshes pile up over time. And when the scene has no camera, the plane throws an error at startup. It should release old meshes, including in edit mode, and wait quietly until a camera exists.

In its startup method, CameraTessellatedPlane falls back to Camera.main and then always calls Regenerate. Regenerate reads targetCamera.transform.position straight away. If there is no main camera, that dereferences null and logs an error. Update already waits for a camera, so I only need to guard the startup call the same way: regenerate only when targetCamera is non-null. Otherwise the MeshFilter's sharedMesh stays null until a camera turns up.

Regenerate also assigns a new Mesh to generatedMesh each time. The comment says the old one is not destroyed, so every camera move leaks a mesh. Before creating the new mesh, I destroy the old one when it exists. I use DestroyImmediate rather than Destroy, because Destroy is not allowed in edit mode and this component probably runs there too.

Tests should check three things. After the camera moves, the previous mesh compares as destroyed (false). The new sharedMesh still drives the gizmo line count. And a plane created with no camera runs a frame without errors and with a null sharedMesh.